Code reads the galbelia setting through many different SettingsMgr members, and this age-registration dialog uses yet another one. All callers should read it through one shared accessor, so that attaching and detaching the purchase reply handler always pick the same store.

Right now this dialog reads the galbelia flag from option_ on SettingsMgr in two places. The first is when it attaches OnReceiveAgeRegister before sending. The second is when OnReceiveAgeRegister detaches itself after the reply. The flag picks GALBELIAMgr's me_monthry_purchase_callback or StoreMgr's monthry_purchase_callback. Other callers read what is probably the same flag through nasettings, values, userInfo and an unclear single-character member. If one path ever returns a different value, a handler is added to one store and removed from another. It then stays registered and runs again on later purchase replies.

I am switching both sites here to the single settings member that the other callers are moving to as well. I am keeping the flag read at each call instead of caching it, which matches how the shop and crystal window code branches. A test should cover both settings. With galbelia on or off, the handler should be added and later removed on the same store, and a second purchase reply should not run it again.